The view code-behind files use throwaway local names for the view model pulled from DataContext, such as aaa, H and imodel, and elsewhere aa, r_i and search. These names say nothing about what the variable holds, so the code is hard to read and review. Rename them to descriptive names without changing any behaviour.

In the hour-archive view handler, the code casts this.DataContext to Models.HourArchModel and stores it in a local called aaa. It then sets up the legend on PlotterTest1 and calls SetXYMapping on Value1 through Value4, mapping each item to a Point from dateAxis1.ConvertToDouble(ci.Date) and ci.Value. The name aaa tells a reader nothing. The sibling views have the same problem: H in the old hour-archive view and imodel in the current-elements view. I rename all of these to model so every view refers to its DataContext the same way. In the unit code I use read for aa, reportInfo for r_i and reportPath for search, because those names describe the contents.

This is a rename only. The cast type, the order of the calls, the mapping lambdas and the try block stay exactly as they are. In each method, model must not clash with another local, field or parameter of that name. The compiler would catch a clash with another local or a parameter, but a local silently hides a field of the same name, so I still need to check each method. No new test is needed. The existing behaviour should stay the same, and a clean build confirms it.